The POS receiving screen has two small problems. When a received line is still incomplete, the error says only that serial numbers "or its batch" are needed. Batch items also need an expiry date, so the message misleads the user about what to enter. The lines grid also shows quantity, price and amount as raw decimals, which makes them hard to read at the counter. The message should name the batch and the expiry date. Quantities should show without needless trailing decimals, and money should show with two decimals.

When the bill is saved, each PurchaseBillDetail in m_Bill.PurchaseBillDetailList is checked with IsComplete. If a line is still incomplete after EnterDetail, a JalvaNiaException is thrown. Its text is built from the "MSG.ReceivingDetail" key, with a fallback that mentions only serial numbers or the batch. Batch lines are probably checked for an expiry date as well, since the grid has an ExpiryDate column. I only need to change the fallback text to say "the batch and expiry date". The key stays the same, so any translated value stored for that key keeps winning. Whoever maintains the translations should probably update them too.

The grid columns are built in a loop over string pairs, one for the property name and one for the header, and no format is set. I'll add a third element to each entry holding the format string: "0.##" for Quantity, to match how the message already formats quantity with the invariant culture; "N2" for Price and Amount; and an empty string for the others. Then I'll set DefaultCellStyle.Format on each column before adding it. An empty format leaves text columns and ExpiryDate as they are now. Keeping the format in the same table is simpler than handling each column by name after the loop. The catch is that "N2" uses the current culture, so the separators follow the machine's locale.

The receiving test now creates its own serial and batch items instead of relying on fixed item codes. Its assertions check what gets saved, not how the grid displays it. So the formatting is probably best checked by hand, or with a small check that the Quantity, Price and Amount columns carry the expected Format.